The costume code carries inline comments and summary blocks, in the costume-loading component and the costume save and UI container code, that read as design notes rather than documentation. I want them stripped so the files hold only code, with runtime behaviour untouched.

At present loadCostums has a summary saying it runs from both Start and OnEnable and must stay idempotent. A note inside it explains why OpenTatakan for the Badan "Default" group comes before the Data null check. Further down, a comment warns that GroupKepala.Find can return null before the loop over findItem.acceccory. The companion file has similar notes on CostumeListData, the costumeSave getter, InitializeCostumsUIContainerData, the Initialize listener call, and the Dalang health-bonus branch. I am removing only comment text. Every statement, including the Find calls and the effect-class checks, stays exactly as it is.

I am not folding fixes into this. Adding a null check after GroupKepala.Find or guarding Initialize against adding a second listener would change behaviour, and each needs its own look and test. This change stays a pure cleanup. The risk to watch is dropping a code line along with a comment or leaving a dangling summary tag. A clean compile and an unchanged costume load in play mode are enough to confirm nothing moved.